Nothing currently checks what happens when a value is written into a config section that does not exist yet and then read back. I want that covered. Both values should come back intact, and writing a second value must not create a second copy of the section.

The existing tests in LauncherConfigTests cover top-level elements and command-line parsing through ConfigService.ParseCommandLineConfig. Nothing exercises the section-based overloads of XmlConfigFile, SetElementValue(section, name, value) and GetElementValue(section, name, default), when the section is missing. I haven't re-read that implementation closely. It probably finds the section element under the root and creates it when absent. The likely regression is that each write adds a fresh section element, or that a read only looks at the first one. I'm only adding a test and leaving production code alone, since I'm documenting expected behaviour rather than changing it.

The test loads a small document whose root holds only a Title element, so Window is absent at first. It then writes Width and Height as integers into Window and reads both back with a default of 0, so a missing value would show up as 0. The key assertion is that the root ends up with exactly one Window element, checked through XDocument.Root.Elements.